When a module's saved settings say no parity with two stop bits (N82), the N82-then-N81 double check can leave the serial port in the wrong frame format even though the module's settings say N82. Later traffic then fails or is misread. After the check, the port should match the format being kept.

In this branch, reached when rId.Length is at least MODULESTR.MODUBS_RTU, the code loads the module INI into io. If it finds PARITY.MODULE_DEFAULT with STOPBIT.N82, it runs the same N82-then-N81 double check as the search loops. On the path that settles back on N82, it resets io.useParity, io.useStopBit and io.parityIndex = 1 but never reconfigures the UART. The existing comment admits this. So io says N82 while the port probably still runs the N81 format set during the check. That mismatch is the bug.

The fix that matches the search loops is to call IOAPI.uart_ChangeFormat with io.usePort, io.useDataBit, io.useParity and io.useStopBit right after restoring the fields. That way the port follows the io values rather than being given its own hard-coded format. The comment should lose its caveat. A test should cover a two-stop-bit module, such as a 7017 at 19200 N 2, and check that it is reported with N82 settings. It should also check that modules queried after it are still found, because that proves the port was switched back.